The texture lookup helper in the platoon texture array names its parameter `camo`, but it looks up any texture by instance ID. The name misleads readers, and so does the thrown error message's wording source. Rename things so the helper reads as a general texture lookup, with no change in behaviour.

`GetIndex` takes a `Texture2D` and a list of instance IDs. It gets the texture's `GetInstanceID()` and walks the list for a match, returning the index. If nothing matches, it throws a `UnityException` that names the texture. Nothing in the body is specific to camouflage. Still, the parameter is called `camo`, which suggests the method only serves camo textures and may lead someone to add a second copy for other texture kinds. I'll rename it to `tex` in the signature, the `GetInstanceID` call and the exception message's interpolation. The message text itself stays the same.

This is a rename of a parameter, so callers that pass arguments positionally need no edits. That is worth a quick check in case any call uses a named argument `camo:`. The same naming cleanup is happening in the navigation clip and tac-aid report variables. No behaviour changes, so existing tests should pass untouched. A test could pin down that the correct index is returned and that the exception still names a missing texture.